When a track flagged as a good/bad track ends, the game-over screen hides its course rating panel and sends a request for the level's current rating. This rating display isn't wanted on the game-over screen for these tracks, so finishing one should just save progress and show the game-over state.

Right now, in the game-over path, after the optional replay upload, the code checks tm.goodBadTrack. If it is set, it gets the UIGameOver component from gameUI.UIGameOver, deactivates courseRating, and calls tm.GetCurrentLevelRating. That call passes TrackManager.currentTrackId in two argument slots, along with the track type, the upvote and downvote texts, the upvotes image, the courseRating object and true. This is the whole rating step for these tracks. The fix is to drop the block entirely and go straight to SaveBase() and gameUI.ChangeState(gameState.GameOver). I'm not adding a guard or a different flag, because the display isn't wanted here at all.

What still needs a look: whether courseRating gets its visibility set somewhere else, since this code is no longer the place that hides it for good/bad tracks. Also whether GetCurrentLevelRating and goodBadTrack are still used elsewhere, or have become dead code. A test should finish a good/bad track and check that no rating request is made, and that the game still saves and reaches the GameOver state.